Several data-access methods in the user and shop code open SQL Server connections that are never disposed, so an exception between Open and Close leaves a connection hanging until the pool runs out. The record-count method also swallows every exception without a trace, which makes failures invisible. Login and activity timestamps are written into SQL in whatever format the machine's culture produces, which can be misread or rejected on servers with other regional settings. Connections should always be released, errors from the count method should be written to the existing error log, and these timestamps should be stored reliably whatever the locale.

Right now each method builds a SqlConnection as a plain local, calls Open, runs a query and closes it on the happy path. If the command throws, the Close is skipped and the connection is left to the garbage collector. The count method goes further: its catch is a bare catch (Exception) that returns 0, so a broken connection string and an empty table look the same. UpdateUserLoginTime and InsertActivityUser concatenate System.DateTime.Now straight into the SQL text, which means the literal follows the current culture's format.

For the connections I'll switch each local to a using declaration instead of wrapping the bodies in using blocks or try/finally. That keeps the method shapes and indentation as they are and still guarantees Dispose at scope exit. The existing conn.Close() calls can stay, because disposing a closed connection is harmless. Using declarations need C# 8, so the project's language version still needs a look. The same treatment belongs in the other DAL classes that follow this pattern: the goods, news, version, server-config, shop-connection and ErrorRecord code.

In the count method's catch I'll capture the exception and pass its message to ErrorRecord.InsertError along with the time, the same way other DAL code already logs failures. InsertError currently ignores its time argument and stamps DateTime.Now, so I'll make it use the value it is given. One edge case is that InsertError opens its own connection. If the database is unreachable, logging can throw out of the catch. I accept that for now, but it's worth keeping in mind. For the timestamps I'll format DateTime.Now with ToString("s"). That gives the ISO 8601 sortable form, which SQL Server parses the same way regardless of language or dateformat settings. Moving the whole statement to parameters would be the larger rewrite, and I'm keeping this change narrow.

Tests should check that the count method returns 0 and writes an error row when the connection fails. They should also check that a login on a machine with a non-US culture stores the correct LastLoginTime and ActivityUser LoginTime, with day and month not swapped. Finally, repeated calls that throw midway should not exhaust the connection pool.